Only the tap command in the script runner copes with a target that is missing or off the screen. It prints "nothing to tap: …" and goes on. The type, enter and hold commands instead crash the run, or act on a control the user cannot see, when the named text box or list row does not exist, is the wrong kind, or is not showing. A list index past the end crashes even tap. Every command should reach only what is on the screen when it runs, and otherwise report "nothing to <command>: <target>" and carry on, so that scripts can check what is actually reachable.

Today the "type" case looks up `Page.FindName(words[1])` and casts it to `TextBox` before it enters `UI.Invoke`. So the lookup runs off the UI thread, a missing name or a control of the wrong kind throws, and nothing checks `OnScreen`. "enter" does the same cast inside the invoke. "hold" does `((ItemsControl)Find(words[1])).Containers[int.Parse(words[2])]` off the UI thread, and that throws on a bad name or index. `Tap` also resolves its target before the invoke. Only there is the target tested with `OnScreen`, and `TapItem` still indexes with `ElementAt(n)` or `Containers[n]`, which throws when n is out of range. `openMenu` is cleared after the invoke even when nothing was tapped.

The cause is that the on-screen check and its message live only inside `Tap`, and that every lookup happens at a time and on a thread other than the moment the command lands. I want one helper, `Reaches(command, x, target)`. It returns true when the target is non-null and `OnScreen`. Otherwise it prints "nothing to " + command + ": " + x. Type, enter, hold and tap all call it from inside their `UI.Invoke`, after they have done their lookup there with `as` casts, so a wrong kind simply becomes null.

Tap and hold both resolve "X N". I could have kept the parsing in `Tap` and repeated `Containers[...]` in hold. Instead I pull it into `Item(x)`. It splits on spaces, requires exactly two parts with an integer second part, finds the list, and returns row N of a `ListBox` or image N of any other list, using `ElementAtOrDefault` so an index past the end yields null rather than an exception. `TapItem` then takes the resolved element instead of a list and index. If the item's `Parent` is a `ListBox` and the item holds no `ToggleButton`, it sets `SelectedIndex` to the item's position in `Containers`. Otherwise it taps the toggle, or else the item itself. I still need to confirm that a list box container's `Parent` really is the `ListBox`. If it is not, rows without toggles would get tapped instead of selected, and I would have to find the list another way.

The edge cases are these. For hold, "rest" must now be exactly "X N", where before extra words were ignored. For hold on a list that is not a `ListBox`, `Item` returns an image rather than a container. I need to check that `row.Tree()` from an image still finds the context menu, because `First` throws if none is found. An item that exists but is scrolled off the screen now reports rather than acting, and that is the point. A negative index cannot come from "X N" parsing unless someone writes "-1". `ElementAtOrDefault` returns null for that too, so it is reported.

Clearing `openMenu` moves inside the invoke, after the tap, and happens only when a `MenuItem` was actually tapped. Before, it was cleared even when the tap found an off-screen menu item and tapped nothing. Moving `Find` onto the UI thread is probably also more correct, since it walks visual elements. Nothing outside this file calls `Tap` or `TapItem` with the old signature, as far as I know, but that needs a quick look.

A test should pin down the following. "type", "enter" and "hold" on a missing name, on a control of the wrong kind, and on an off-screen control each print the matching "nothing to …" line and the script continues. "tap list 99" on a short list prints "nothing to tap: list 99". Tapping a list box row without a toggle still selects it, and a row with a check box toggles. Tapping image N in a non-list-box list still taps that image. After tapping a menu item, a following "back" sees no open menu.